Booking meals does not work yet. Asking for a meal, from the web list or the controller, fails because the sale step is unfinished, and a booking cannot report the price paid for one unit. A booking should charge the user's account, issue a sale document for the quantity, and record the meal at the canteen. It should respect the booking deadline, the balance, and the one-meal-per-user rule. A refused booking must leave nothing written. The stored unit price also matters because cancellations refund it. Without this, canteen bookings and their accounting cannot be used.

Right now `SellTicket` on the agenda-side class just throws `NotImplementedException`. So does the parameterless `GetPrecoRefeicao()` on the booking, the class that builds a `Marcacao` from itself. The agenda already has a `GetPrecoRefeicao(conta, precoClasse, precoTabela)` overload that works out price plus penalty. What is missing is the step that turns a price into a document, an account movement and a stored `Refeicao`. For the booking itself, the price of one unit is simply its `Preco`. With no separate penalty at that point, both `Total` and `PrecoComMulta` can be that value.

I want the guard clauses in `SellTicket` to come before anything touches the database. A null or empty canteen list gets `RefeitorioListNull`. A missing product or period counts as an invalid agenda. A quantity of zero or less is blocked. With `verificaHorario`, I compare now against the rule's `LimiteMarcacao(_Dia)`, or against the day itself when there is no rule, and return `HorarioExpirado`. A null account is refused. With `verificaRegras`, a user without `RefeicoesMultiplas` is refused when asking for more than one meal. The same happens when they already hold a booking with positive `Saldo` for the same day, period, first canteen and product.

For the price, an explicit `preco` wins, and otherwise I fall back to the existing three-argument overload. `gratuita` forces the unit price to zero. The balance check multiplies unit by quantity and compares it with `conta.SaldoInv`. Doing these checks up front is what keeps a refused booking from writing anything. `IsMulta` can only be inferred when the price was computed rather than given, so I set it from the class price, or failing that the table price, and its `MultaActiva`.

The writes go inside `StartTransactionIfStartedByMe(startTrans)`, with commit or rollback done the same way. That lets callers who already hold a transaction nest this call. The booking has to point at its document line through `refDocumentoLinha`. The cancel path reads the line back through `GetMarcacao().DocumentoLinha` to find the paying account. So the document helper needs an overload of `Emitir` that takes product, quantity and unit price and returns the line. The old signature can delegate to it with quantity 1 and return the line's document. I considered issuing a one-unit document per meal, but one line with `Quant = quantidade` matches a single booking row carrying `Quantidade`. Any exception, including a failed `Insert`, rolls back and comes back as `Bloqueada` with the message.

Other code moves with this. `Pos_Refeicoes.Cancelar` needs to decrement one unit, check the rule's cancel window, and refund `refeicao.Preco` to the account through a new document. It should skip the refund when the price is zero, which covers free meals. The web list and controller `Marca`/`Desmarca` probably need wiring to these paths and to the result strings. I still need to look at how they map results to text.

Tests should pin down the following. Booking two meals takes twice the unit price off the balance and stores one booking with quantity 2 and the unit `Preco`. Its line has `Quant` 2 and belongs to the account. A second booking for a user with multiple meals allowed is accepted. An insufficient balance returns "Saldo insuficiente.", leaves no bookings, and leaves the balance untouched. Cancelling one of two leaves `Saldo` 1 and refunds one unit, and cancelling the rest restores the full balance. A cancel past the rule's window is refused.